The DokWeb form pages no longer build against the current Zenriren libraries. They import System.Web and a FrDataManager namespace that are no longer used, and they ask for a control type that the web library has renamed. The pages should compile again, and the "Zugriff einschränken" field should still appear as a yes/no choice.

The step form imports System.Web and FrDataManager. It builds its "userights" field with WcControlTyp.YesNoCheck. The control type names in the web library have probably been renamed. Other call sites need the same treatment: TextBox becomes Text, Checkbox becomes CheckBox, and the table header row type th becomes Headline. YesNo looks like the matching name here, and the user form's "isadmin" field moves to it as well. I keep a yes/no control rather than switching to CheckBox, so the form keeps the same kind of input it has now. The folder form already uses a checkbox for its own "userights" field, and I leave that choice as it is. I still need to check whether anything in this file uses System.Web types before I drop that import. The FrDataManager import appears to be dead.

The main risk is the value the control writes back. The yes/no control has to store "userights" in the same format as before, so existing rows still read correctly. That needs a look in the control implementation. A test should render the step form, toggle "Zugriff einschränken", save it, and confirm the stored value and the reloaded state both match.